The test for event RSVPs builds its module event with a fixed id, "op-1". The module editor never does that: it adds an event with no id and leaves it to the hosted service to assign one. The test therefore never checks that a new event receives an id that other members can RSVP against. It should add the event the way the editor does, and still prove that RSVP tallies reach both members.

Right now the test sets identity.Modules to one ModuleEvent with Id "op-1", name "Mining op" and when "Saturday". It pushes that through UpdateServerIdentityAsync, has bob RSVP "interested" to "op-1", and checks the tallies on both sides. Because the id comes in ready-made, the path where the service assigns an id to an id-less event goes unchecked. A bug there, such as leaving Id empty or giving members different ids, would slip through while this test still passes.

I'll drop the Id from the event, the way the editor sends it. Then I'll read the id back from the server_identity that bob receives once Events.Count == 1, and assert it is not empty. That id becomes the one bob RSVPs with and the one alice's tally must report, alongside Mine being null for her and bob's name in Going. Bob's own tally still has to show "interested". Taking the id from bob's copy, not alice's, also shows that the assigned id reaches other members and not just the sender. The service side probably needs to generate ids for events that arrive without one. That code isn't in this test, so I still need to confirm it exists.